The project-overview data access builds its structure tracking-point queries against a tracking-point business object type that no longer matches the shared definitions. Those definitions now live under the Administration business entities. The structure queries for tracking-point configurations and a structure's tracking points should filter on that shared Structure type. Then the projects data layer compiles against one consistent source of truth and keeps returning the right rows.

Right now GetStructureTrackingPointConfigurations and the method that loads a structure's TrackingPoints both filter on BusinessEntities.TrackingPoints.BusinessObjectType.Structure, cast to short and byte respectively. That partial name is resolved relative to the enclosing LormeNix.Management.Projects namespace. The tracking-point enum the rest of this data layer is moving to sits under LormeNix.Administration.BusinessEntities, which is what the Tracking repositories and the production-groups OwnerType alias now reference. So the bare BusinessEntities prefix no longer points where it should. I'll qualify it as Administration.BusinessEntities.TrackingPoints.BusinessObjectType.Structure, which resolves through the LormeNix parent namespace.

I could add a using alias the way the production-groups code does with OwnerType. With only two references here, though, inline qualification stays local and reads clearly. The casts stay as they are: short for the group's BusinessObjectType and byte for OwnerTypeByte. The ordering and AsNoTracking also stay unchanged. I still need to check that the Administration enum's Structure member has the same numeric value as the one previously used, or existing rows would silently stop matching. A test should load a structure with active tracking-point configurations and stored tracking points. It should assert that both come back, ordered by group ListOrder and then item ListOrder.